The list field serializer reads poorly: it marks and checks its "null with extension" field type through single-letter members of the field type struct whose meaning is unclear. The field type now has descriptive members, and the serializer should use them without changing how lists are stored or loaded.

Today `GetStoreFieldType` takes `StoreFieldType.z`, calls `a(true)` on the copy and returns it. `GetFieldData` and the loading method both test `fieldType.b() && StoreFieldType.a(fieldType.a(), StoreFieldType.z)` before they treat the data as an object array. From how these are used, `z` is the null type, `a(bool)` sets the extension bit, `b()` reads it, `a()` gives the type without the extension, and the static `a(x, y)` compares two types. I map them onto `StoreFieldType.Null`, the `HasExtension` setter and getter, `TypeWithoutExtension` and `==`. That keeps the serializer's meaning exactly as it is.

`StoreFieldType` is a struct, so setting `HasExtension` on the local copy is fine and leaves the static `Null` alone. I want the same condition in both methods, so the write side and the read side cannot drift apart. Other callers, such as the formatter, are moving to the new names too, and any leftover users of the old ones still need a look. A test should round-trip a list and check three things: the reported type is null-with-extension, `GetFieldData` returns the items, and a plain `Null` without the extension does not take the array path.